With the canvas scaler in MatchHeight mode, every UI column is shifted by both the top and the bottom gap, so right-hand and left-hand elements drift together instead of spreading to their screen edges. Each column should move only toward its own side.

In the MatchHeight branch, the scaler adds topVar to each child's anchoredPosition.x and then adds bottomVar to the result. It does this for every child, whatever side of centre the child sits on. The two offsets therefore stack on every element. A right column and a left column end up moved by the same combined amount, which is the opposite of the MatchWidth branch, where rows spread to the top and bottom.

The fix is to mirror the MatchWidth intent. topVar should apply only when x is positive, and bottomVar only when x is negative. A child at exactly x = 0 stays put. The second check reads x after the first update. If topVar could ever be negative, it might flip a positive x negative, and bottomVar would then apply too; that is worth a look. The screen-camera test expecting right at 250 and left at -50 needs new values, since each edge should now keep only its own share.